Starting playback decides twice which item kinds are audio-only: once to show the analyzer, and once to skip the GPU-playback marker. Each check keeps its own kind list, and the marker's list also names Photo. When a kind is added, the two lists can drift apart. Both decisions should come from one shared audio-only rule.

Right now the play path sets Analyzer visibility when item.Kind is "Music", "Radio" or "Podcast". A few lines later it calls gpuGuard.Mark() when gpuPreferred is true and the kind is not Photo, Music, Radio or Podcast. These are the same audio idea written twice, so a new audio kind added to only one list would show the analyzer but still leave the crash marker set, or the reverse. I'll compute an audioOnly boolean once, after the photo timer and photo view are shut off, and use it for both decisions. I prefer that to a shared kind set, because this is the only place that needs it.

Dropping Photo from the marker's condition is only harmless if photos never get this far. The earlier branch that returns before photoTimer.Stop() is probably the photo branch, but I still need to check that every photo leaves there. A test should pin down that Music, Radio and Podcast show the analyzer and never call Mark. It should also check that a video with gpuPreferred set does get marked.